Two settings recover badly today. If Weapons.GivePages holds a word that is not a page name, such as "Bogus", the plug-in warns that the value is wrong, but the fallback it uses is not auto, the default. Kelvin should still get items, every patch should install, and the warning should still show. Separately, if an Advanced value such as LeanInertia is wrong at start, its living-body layer stays off. Correcting it with a live setting change should turn that layer back on for the next fight, without a restart.

Today ReadSettings sets GivePagesAuto by comparing the raw text with "auto", and only otherwise parses the list through Read. With "Bogus", GivePagesAuto is false, the enum parse throws, and Read falls back on the default. But the default is "auto", and the list parser cannot read that word, so the fallback probably ends up wrong rather than meaning "no filtering". I want the auto check inside the parser itself. It returns null for "auto" and an array otherwise. GivePagesAuto then becomes "the result is null", and the empty array is filled in afterwards. That way both a real "auto" and a fallback on the default take the same path. A separate pre-check would always miss the fallback case.

The living-body layers are decided at start. The Config.SettingChanged handler reads the settings again and advertises, but never checks the layers again. So a LeanInertia fixed at runtime still leaves its layer off. I'll call LiveBody.SayLayers in that handler, between ReadSettings and HostInfo.Advertise, and update the comment there to match.

The tests should pin both behaviours. A config with GivePages = Bogus must log the "is wrong" line, report 33 of 33 patches, and put a Machete on the MeleeWeapons page. A config with LeanInertia = 1.2 and FullLogging should run one fight, set the value to 0.5, then run the same fight again. The first fight should report a lean of 0.0, and the second should report something else.